Field points that sit inside a family, such as a point nested in a sleeve rack, need to report their position in the model's own coordinates. That means taking the host instance's placement and rotation into account, not just the point's offset inside the family. Without this, points exported from rotated or moved families land in the wrong place on site. This case needs coverage so it doesn't quietly break.

The existing field point tests cover status, point type and comparison views, but nothing checks where a nested point ends up when its host family instance is moved and turned. The Revit-side FieldPoint can be built from a parent instance and the nested instance, so the two transforms have to compose in the right order: rotate by the host, then translate. If the composition order is wrong, the result would likely still look plausible for an unrotated host. So I want a case where order matters. I use a quarter turn about Z plus a translation of 10 along X, with the nested point 2 along the family's X. The expected model point is then (10, 2, 0). Applying the translation before the rotation, or ignoring the rotation, gives a different answer. I build the host transform as the translation multiplied by the rotation so the rotation is applied first. I still need to check that FieldPoint actually composes the transforms this way.

For setup, I create a Document, add a Family with a FamilySymbol on the parent FamilyInstance, and open the family with EditFamily to place the nested instance there. That mirrors how a nested element really lives in the family document. I assert X, Y and Z to nine decimal places because the rotation uses Math.PI and leaves tiny floating residue. The test needs System for Math and Autodesk.Revit.DB for the Revit types. It also needs a global:: prefix on the Revit FieldPoint type, because the test namespace also contains FieldPoints and the short name would probably resolve to the wrong type.